The iCloud sync code builds each objective's preference key from its own hard-coded "Objective" text instead of the objectives manager's definition. If the two ever diverge, objective progress silently stops syncing. The key naming should come from one place, and the surrounding code should be tidied.

Two loops in iCloudTools build per-objective keys by concatenating the literal "Objective" with the index, from 0 up to ObjectivesManager.objectiveCount - 1. One is the AdditiveSet loop and the other is the Save loop. That duplicates knowledge the objectives manager should own. I'll have both loops use ObjectivesManager.PLAYER_PREF_OBJ_PREFIX instead. I still need to confirm that the constant is public and that its value is exactly "Objective". If it differed, players' previously synced keys would no longer be read. The comment about keys running from "Objective0" upward should stay accurate as long as the value matches.

Synchronize declares a local res, never changes it, and returns it. I'll drop the variable and return false directly, so the returned value stays the same. Whether always returning false is right for the callers that return Synchronize's result still needs a separate look. A test should pin the exact key strings generated for indices 0 to objectiveCount-1.